The geometry helper FLSingleton (line lengths in 1/128 arc-second units, heading differences) now appears to belong to the TellaVia namespace rather than QuavoZa. The analysis code still names it as QuavoZa.FLSingleton, so it probably no longer builds. It needs to point at the helper's new home so the bounds distances and the heading check on crossings work exactly as before.

In this file, two places call the helper by its full name QuavoZa.FLSingleton. One works out four distances, m0 to m3, from the origin (inner.orgLonx128, inner.orgLaty128) to the edges s, e, ss and ee, then makes them negative when the point lies west or south. The other rejects a crossing and returns float.NaN when getDeltaDegree between the travel heading and dirDeg is more than ddDeg. The related files reach FLSingleton through `using TellaVia` while QuavoZa still holds other types such as InnerDataList. So the helper has probably moved, and the old full name no longer resolves.

I could add `using TellaVia` and drop the prefix. But this file already writes the helper's name in full, and with both namespaces in use, a bare FLSingleton is harder to trace. So I keep the fully qualified form and only change the prefix to TellaVia. The arguments and the behaviour around each call stay the same. Other places that still write QuavoZa.FLSingleton need a project-wide search and the same fix. A test should pin down that the signed m0 to m3 values for points on each side of the origin are unchanged. It should also check that a crossing with a heading more than ddDeg away from dirDeg still gives NaN, while one within ddDeg does not.